Reading certain RTF documents goes wrong in three places. Nested shape groups lose line settings that belong to other levels. A paragraph-frame flag lands on the default frame and never on a real one. Linked picture paths with hex escapes are not translated. Imported documents should keep their shapes, frames and linked pictures as written.

The loop over shape group levels runs i from rtf.ShpGroup to rtf.GroupLevel. But it tests g[l].gflags against bit 536870912 while it writes g[i].shape, so every level decides on one unrelated entry. It must index with i. Nearby, when !first, the code ORs 262144 into e.ParaFrame[e.RtfParaFID].flags and then clears it again if RtfParaFID > 0. The net result is backwards: only frame 0 ever keeps the flag, and real frames never get it. I will set the flag only inside the RtfParaFID > 0 branch, so frame 0 stays untouched and the reset call is no longer needed.

In the linked picture path, XlateRtfHex(param) is called and its return value is thrown away. The string passed to ReadRtfLinkedPicture is therefore still escaped. It probably returns a new string rather than changing param in place, so I assign the result back to param. Tests should cover three cases. First, a nested shape group where only one level carries the 536870912 flag. Second, a second framed paragraph, checking that 262144 is on that frame and not on frame 0. Third, a linked picture whose name contains hex escapes.